Two problems in the SAP connector's definition model need fixing. When reading a function's parameters or table columns fails partway, the SAP connection that was opened is never closed. It should be closed every time, whether reading succeeds or fails. Separately, the upper-cased list of object names across definitions collapses a name shared by two definitions into a single entry, so it no longer shows how many definitions use that name. Each name should appear once for every definition that uses it.

Today the method that reads a function's structure gets its connection with `GetConnection` inside the try block and opens it if `Ping` fails. It calls `connection.Close()` only just before `return function`. Any exception from reading parameters, an unknown function name or `Helper.CheckFieldNaming` goes to the catch, which wraps it in "The application could not read structure of the table." That path skips the close, so the connection is left open. I'll declare `connection` as null before the try and close it in a finally, guarded by a null check, because `GetConnection` itself can throw before anything is assigned. The wrapping exception and its message stay as they are. One edge case: if `Close` throws inside finally, that error would hide the wrapped one. I'm accepting that for now.

For object names, the code that adds names skips any name already in `_objectNames`. That gives a global distinct set and loses how many definitions use a name. Probably something that removes a definition's names needs those counts so a shared name isn't dropped while another definition still uses it, and that is worth checking. I'll drop duplicates only within a single call by upper-casing and then applying `Distinct`, and stop checking against the existing list. The doc comment on `GetUsedObjectNames` has to change to describe this, since it currently promises distinct names.

Tests should pin down three things. A failed read still closes the connection. A name used by two definitions appears twice. Names in one call that differ only in case appear once.